Component lookups across the UI and gameplay scripts carry redundant casts on calls to the generic GetComponent and GetComponentsInChildren methods, such as `as SpriteRenderer[]` after a call that already returns that type. The casts add noise and hide intent. These lookups should read cleanly, with no change in behaviour.

In GameOver, both the setup that hides the sprites and the Update branch that shows them again after `_wait` runs out fetch child renderers with `GetComponentsInChildren<SpriteRenderer>() as SpriteRenderer[]`. The generic overload already returns `SpriteRenderer[]`, so the `as` does nothing. It also suggests to readers that the result might be some other type and could come back null from a failed cast. It cannot. The same pattern turns up in BasicUI, Credits, CupControl and ClockControl on `GetComponent<T>()` calls, so I am cleaning them all together rather than leaving the style mixed.

The fix is simply to delete the cast. Replacing it with an explicit `(SpriteRenderer[])` cast or with the non-generic lookups would keep the noise or lose type safety. Behaviour does not change. A missing component still yields null or an empty array exactly as before, and the enable/disable loops work the same way. I am not touching the null-`_gc` issue noted in Credits here. A test only needs to check that GameOver still hides its renderers at first and shows them all once the wait expires.